When a register's search dialog opens with a stored filter, the date-range sections do not match what is saved. If a registration or state date bound is stored, the box should be ticked and the pickers editable. If no bound is stored, the box should be unticked and the pickers locked. That way the dialog truly reflects, and re-applies, the filter the user saved. The dialog's form settings should also load and save through the register controllers.

In the base register controller, GetDate treats a read-only date picker as "no filter" and ignores the value it shows. A dialog refilled from a stored search-info object therefore has to set the checkbox, the picker values and the read-only state together. Otherwise a stored bound gets dropped on the next read, or an empty range looks active. The GU-45 and GU-46 controllers each have two such ranges: registration date and state date. So I want one protected SetDateRange helper in the base class. It takes the checkbox, the two pickers and the two stored strings. It treats the range as used when either string is non-empty, sets the flag, converts both strings with ToDateOrNull, and makes both pickers read-only exactly when the range is unused. This avoids repeating five view calls per range in each controller.

The edge case is a range with only one bound. The box must still be ticked, and the empty side gets a null date. I also add thin LoadSettings and SaveSettings wrappers that pass IFormSettings through to the View. A test should check that GetDate returns the stored bound after refilling, and null when both strings are empty.